The anti-addiction tip's confirm button is wired under the generic name "BtnConfirm", so play scripts can only reach it with a parent-path prefix. The button should carry its own distinct name so scripts can click it directly, and the unverified-player test should follow the new layout.

Right now the unverified-player test opens the hub and expects "UIAnti/mAntiTip/mAntiInfo" in the show output. It then dismisses the tip with "click mAntiTip/BtnConfirm" before going on to the GM tool and the play commands. The start-up code hooks `tip.ClickConfirm` to a child literally named "BtnConfirm" under `tip.mAntiTip`. That name is generic enough that the path prefix is needed to tell it apart. I'm renaming the wired child to "BtnAntiConfirm" in that setup code. That is cleaner than making every script spell out the parent path.

With the new name the test can click "BtnAntiConfirm" with no path. The show assertion changes to "UIAnti/mAntiInfo", so mAntiInfo probably now appears directly under UIAnti in the dump. I still need to confirm that the hierarchy really produces that path. The later steps stay as they are: `EFangChenMi.Half` after three plays, and `GetCurAntiNum(100)` returning 50. The test should pin down that the renamed button still dismisses the tip, and that the halving still follows.